The lesson conclusions unlock Mary Had a Little Lamb, Twinkle Twinkle Little Star, On Top of Old Smokey and Old MacDonald, but the song list cannot play them yet. These songs should load with their real melodies, so that an unlocked reward actually plays.

Right now the song-list test checks a few existing songs by title, category and pack: Hot Cross Buns under "Folk" and Ode to Joy in the Mega Song Pack. Nothing covers the four songs the conclusions unlock. I am adding them to the list, which probably puts them in the Mega Song Pack. A title alone would not prove much. A song can load with an empty or mis-parsed note track and still show the right name. So I will pin each one by its first seven notes, taken from `notations` and joined through `NotationName()`. That catches a wrong octave, such as B4 against B3, or a shifted melody. I look each song up by its exact filename, because the four names mix styles: "MaryHadALittleLamb" is camel case and "On_Top_of_Old_Smokey" uses underscores. The helper needs LINQ, so I have to check that the file imports it.

A bigger song list ripples into other tests. The Mega Song Pack scroller count goes up, from 4 to 8. The stats-page test pads the list with extra scales so it runs past the page's eight bars, and it now needs only two scales instead of six. The showcase test should also confirm that tapping Old MacDonald makes it the current song.